Two comments in the system-feed access checks say requests pass at "Observer" or any level above it. The code actually compares against AccessLevel.Viewer. The comments should name the level the code really uses, so readers don't misread the access rule or go looking for a level that the check never uses.

There are two places that decide access for a system feed with a domain security provider: the feed filter path and a second path that says it follows the same rule. Both compute `accessLevel >= AccessLevel.Viewer` and return that value. The comment above each computation describes the threshold as Observer. That mismatch is the whole problem. Anyone auditing who can see a system feed would come away with the wrong threshold, or might think the comparison is a bug and "fix" the code to match the comment.

The code is the source of truth here, so I'm correcting the wording and leaving the comparison alone. Both comments need the same edit so they keep agreeing with each other. I'll keep the note that the database grants and the own-feed check are never consulted on this path. This is a comment-only edit with no behavior change. The existing tests on the Viewer boundary should still pass, and I don't plan to add new ones. Other comments or docs probably still say Observer, so I should search for that name elsewhere in the project.